The series area piece class in the chart code no longer fits the TypeScript helper layer it depends on. It calls list helpers through a static import of `LanguagePrimitives`, and it uses `Math.c`, whose meaning is unclear, to take the shorter of two list lengths. Other code also needs to build these pieces directly from an owner, upper and lower point lists, a segmented line builder and two cross points. The class should compile cleanly with the helpers used elsewhere, and area fill, hit testing, shape building and border drawing must behave exactly as they do today.

The class builds a closed outline from an upper line and a lower line in three places: the fill drawing, the point hit test, and the shape it returns. It takes segment xs and ys from each line and uses the shorter length of each pair as `m` and `n`. If the last upper and lower points match, it appends a copy of the lower list without its last element, reversed. Otherwise it appends the whole lower list reversed. If the lower line is empty it falls back to a copy of the upper list. The comments describe the expected result: upper xs [0,1,2] and lower xs [0,1,2] give [0,1,2,1,0]. The border drawing and `_toPoints` read single elements through the same helpers.

The build problem is in how those helpers are reached. Every list operation goes through free functions brought in by `using static ...LanguagePrimitives`: `get(list, i)`, `concat`, `reverse` and `slice`. The "shorter length" step uses `Math.c`, and what that member means is unclear. Other files in the same effort replace the same kind of members: `Math.d` becomes `Math.min` and `Math.a` becomes `Math.max`. That makes it likely that `Math.c` was a minimum. I am replacing it with `System.Math.Min`, because the inputs are `Count` values, and the integer overload gives exactly the minimum with no double round-trip. The existing `(int)` casts become redundant but do no harm. I am writing the full `System.Math` name because the file aliases `Math` to the TypeScript one.

For the list work I am switching to the extension-style calls the project uses elsewhere, such as `map`, `filter` and `push` on `List`. So I write `upSegmentX.concat(downSegmentX.slice().reverse())` and `downSegmentX.slice(0, downSegmentX.Count - 1).reverse()`, and I drop the static import. I still need to check three things about those extensions. `slice` must return a new list. `reverse` must return the list it reversed, not nothing the way `List.Reverse()` does, and it must work on the copy so the segment lists stay unchanged. `concat` must build a new list and not add to `upSegmentX` in place.

Indexing needs care. In the shape-building path the guard only returns null when both `m` and `n` are below 1, so one of the lines can be empty and the code still calls `get(m - 1)` or `get(n - 1)` with an index of -1. The old free `get` handled that case somehow, probably by returning a default value rather than throwing. The `get` extension must behave the same way, or an area with only one line will start throwing. In `_toPoints` the loop counter is a double compared against an int, and it pairs xs and ys only up to the shorter length. Both of those stay as they are.

I am also adding a public constructor that takes the owner, the upper and lower location lists, the `IAreaShapeSegmentedLineBuilder`, and both cross points, and stores each in its field. The builder field is readonly and only gets `default!`, so assigning it has to happen in a constructor. I need to check that callers and any subclasses now call this signature.

Tests should check the following. The outline for matching ends, which should give [0,1,2,1,0]. The outline for different ends, where the full lower list is reversed. The source segment lists, which must be unchanged afterwards. The upper-only and lower-only fallbacks. `_hitTest` results for points inside and outside the area. The shape from the case with one empty line. `_toPoints` with lists of unequal length, which should give the shorter count. The left and right borders, which should join the first and last lower and upper points.